Opening a file or web address from the application fails when it runs on Mono, or anywhere else shell32 is not available. The native shell call throws instead of returning an error code, so the feature breaks. The method should still open the file or address through the platform's default handler and report success or failure as a boolean, as it does on Windows.

Right now the method P/Invokes ShellExecute with the "open" verb, show command 5, and DefaultDirectory as the working directory. It treats a return value above 32 as success and anything else as failure. On Mono there is no shell32, so the call throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but lacks the entry point. Nothing catches that exception, so it escapes to the caller instead of turning into a false result.

I'll keep ShellExecute as the first choice so Windows behaves exactly as it does now. I'll wrap only that call and catch just those two exception types, so other failures are not hidden. In that case I fall back to Process.Start with UseShellExecute set to true and the same DefaultDirectory, returning true if it starts and false if it throws. I'm not swapping everything over to Process.Start, because that would change the Windows path and lose the return code check. Automated testing is awkward since it launches external programs. At most, a test could pin down that the method returns a boolean rather than throwing when shell32 is absent.